When a held vessel is unloaded and loaded again while its carrier is in orbit, it no longer stays with the tractor beam. Krakensbane's moving frame throws its velocity off. After reload it should keep matching the carrier's orbital velocity and stay held.

The existing test covers unload and reload of the held vessel, and the held vessel ends up back in "Holding". That case is not in orbit, so the Krakensbane frame offset is probably near zero there. In orbit, the frame velocity is large. When a vessel is loaded back, its velocity is probably rebuilt from its orbit. If the beam then restores the pair's relative state using world-frame velocity without accounting for the frame offset, the rock comes back moving at a different orbital velocity than the ship. It then either breaks the hold or drifts away. I still need to check how the beam re-acquires a loaded vessel and which velocity it compares or writes.

The fix should work in obt_velocity terms, or remove the frame velocity consistently. I don't want to special-case orbit.

For the test, I start a fresh Scene and put the ship and the rock on a circular orbit using the Body's gravParameter. I capture the rock, run, round-trip it through Unload and LoadVessel, and run again. Then I assert three things: the orbital velocity difference is under 1 m/s, the beam holds the new rock instance, and the status is still "Holding".